In the stock AM account-data handler, the accounts that do have a riskRate are kept by checking whether riskRate equals "3". They should instead be kept according to the reply's clientNo. Today the wrong accounts can be added to the AM fund list and status list.

In do_ReceiveAccountDataStockAM, US accounts with no riskRate are kept only when they are in USD. For the other branch, the code compares info.riskRate to "3". If it matches, it adds 0 to listCurrStatusStockAM and locks ZiJinDataListStockAM to add the entry. The "3" decides which reply the data belongs to, and that is carried by the NetInfo's clientNo, not by the per-account riskRate. So the current test filters on the wrong field. It probably lets accounts through or drops them based on their risk value rather than on where the reply came from.

I'm switching that one condition to obj.clientNo == "3". I'm leaving the USD/no-riskRate branch and the refresh path's search-type binding alone. I'm also updating the summary comment so it no longer claims riskRate is the check. A test should feed replies with clientNo "3" and with some other value, each holding accounts whose riskRate is and is not "3". It should confirm that only clientNo decides whether entries land in listCurrStatusStockAM and ZiJinDataListStockAM.